Filtering records by date in this window leaves out the first day of the chosen range. If I pick a start day, entries dated exactly on that day do not appear, though entries on the end day do. This holds for the first date-range filter and for the UseTime filter. Users expect both ends of the range to count. Please make the start day inclusive so that a one-day range returns that day's records.

Both date filters build two HTQueryInfo conditions joined with AND. Each takes its bound from the date pickers formatted as "yyyy-MM-dd", so only the date is sent and the time part is dropped. The lower bound uses HTQueryOperator.Greater and the upper bound uses LessOrEqual. With a strict Greater against a date-only value, a record whose stored value equals the start date is excluded. So the range is probably half-open in the wrong direction, and a range that starts and ends on the same day may come back empty. The fix is to change the lower bound in both branches, the general date field one and the UseTime one, to HTQueryOperator.GreaterOrEqual. That matches the LessOrEqual already on the end bound.

I am keeping the date-only strings and not sending full timestamps, because the existing comment says the bounds are sent as date-only text. One caveat remains: if the stored values carry a time of day, how the comparison behaves depends on how the query layer turns the text into SQL, and that still needs a look. A test should check that a record stamped exactly on the start date is returned, that one the day before is not, and that setting start equal to end returns that day's records, for both the plain date filter and UseTime.